The recursive routines that gather files and subfolders from a directory add each path with a one-line foreach that has no braces. We want these loops written with braced bodies, like the rest of the code, so they read clearly and are harder to break when edited later. Behaviour must not change.

Both routines work the same way. One takes Directory.GetFiles(inPath), and the other takes Directory.GetDirectories(inPath). Each pushes every entry into colFiles or colFolders with a single-statement foreach, then recurses over the subfolder array with a braced for loop bounded by LBound and UBound. The unbraced foreach is the odd one out. It is also a trap: if someone later adds a second statement, such as logging or a filter, that statement would quietly run outside the loop. I could fold the Add into the existing for loop in the folder routine, or swap in an AddRange-style call. But that changes the structure rather than the form, and the file routine has no matching loop over the files themselves.

So I only add braces and keep each loop as it is. An empty directory still works: the foreach simply runs zero times, as the existing comment says of the LBound/UBound loop over an empty folder array. No new test is needed, because the collected paths and their order stay the same. Tests that walk nested folders, like the one that finds dwgs/sub/a.dwg, should still cover this.